On windows that carry the title header, the header does not keep the top of the window to itself. Controls placed at fixed positions near the top end up hidden beneath it, and the layout panels holding the data fields are often too small, so some fields are cut off. Each window should show its header across the top with everything else fully visible below it. The window should be large enough to show every layout item, but never larger than the screen's working area.

Today the header control (oddly named pvgox1BDHp, which shows the title image) is docked with no regard to order. In WinForms, controls dock in reverse z-order, so docked panels can claim the top edge before the header does. Controls with Dock None keep their designer coordinates and overlap it. Nor does anything grow a window whose DevExpress LayoutControl needs more room than the designer gave it. Forms like frmCKTS_TSJH, which is gaining a layout item, make that worse. Fixing each designer file by hand would mean touching many forms, and every new form would repeat the mistake. So I'm doing it once in OnLoad of this shared class, before base.OnLoad. I call SendToBack on the header so it docks first. Then, only if some undocked control has Top less than the header's height, I grow ClientSize by that height and shift those controls down by it. Forms already laid out below the header are left alone.

After a PerformLayout, I walk the control tree for LayoutControls. I don't recurse inside one once it is found. For each, I compare GetPreferredSize against its ClientSize, grow the window by any positive shortfall only, and clamp each dimension to Screen.FromControl's WorkingArea. The window never shrinks this way unless it is already larger than the working area. Math needs a using System.

A test should pin down four cases: a form with a control at Top 0 shifts down and grows by exactly the header height; a form whose controls already start below the header is unchanged; an overfull layout ends up showing all its items; a huge layout stops at the working area.